Recharge records loaded from the VipRecharge table come back with none of the external-store card or contact details filled in: card type, card name, card number, store name and phone. Those values need to be populated so callers can display them. Separately, the record-existence check builds a malformed query and needs to run correctly.

The mapping routine that turns a DataRow into a recharge model copies WaiDianDaiMa and then returns. The routine has no assignments for the other external-store fields, so WaiDianCardType, WaiDianCardName, WaiDianCardNum, WaiDianName and WaiDianPhone stay at their defaults. I'll add the same null-checked assignment pattern right after WaiDianDaiMa and call ToString on each, to match how the neighbouring fields are handled. This only works if the model exposes these as string properties and the select queries feeding this routine return these columns. Indexing a DataRow by a missing column name throws, so I still need to check the select lists.

The Exists method appends " where " and then nothing after it, which leaves a query that can't run. Changing it to " where 1=1 " makes it valid. That turns it into a plain "any rows at all" check, which I think matches its lack of parameters.

A test should read back a row with these columns set and assert each property comes through. It should also confirm that Exists runs without error.